In ScreenBaseScript, the loop that arms the next hint for the current screen state stores each HintDataVO in a variable named `handData`. That name suggests a hand pointer rather than a hint, and it misleads readers of the hint logic. The local should be renamed to match what it holds. Behaviour must not change.

The loop goes through `hintsData` and casts each entry to HintDataVO. It looks for the first hint whose state is NoActive and whose screenState equals `mCurrentStateName`. For that hint it stamps `timeCounter` with `Time.time`, logs that the hint is waiting for activation, and sets its state to WaitingForActivation. It then assigns the hint to `mActiveHint`, starts the `HintsMonitor` coroutine and breaks. The variable is named `handData`, but it holds hint data throughout. That is probably left over from copied code, and it makes the block harder to follow.

I am renaming the local to `hintData` in every place it is used inside this block. That covers the condition, the timestamp, the log message, the state change and the assignment to `mActiveHint`. The log string text stays exactly the same, so anything matching on it is unaffected. The variable is local, so no other file depends on it. This is part of a wider cleanup of misleading names in other scripts. There is nothing new to test, since only the name changes and it compiles to the same behaviour.